In the Matrox channel-switching code, the local flag that records whether the digitizer was grabbing before the switch is misspelled as "wasGrabing". This is a readability fix. Rename it to the correct spelling so the code reads cleanly and searches for "grabbing" find it. Behavior must not change.

Right now the code asks MdigInquire for M_GRAB_IN_PROGRESS and stores whether digIsGrabbing equals M_TRUE in a local called wasGrabing. That flag is used twice. If it is set, the code prints the channel change and stops the grab with MdigProcess before setting M_CHANNEL through MdigControl. After the channel is set, the same flag decides whether to clear MilDisplayImage with MbufClear and go on with the resume path. The only problem is the spelling. It doesn't match digIsGrabbing right next to it, which looks careless and makes the name harder to search for.

The fix is a plain rename to wasGrabbing at the declaration and at both if statements. The variable is local to this method, so nothing outside it refers to it and no other file has to change. I'm not touching the logic or the comments. A build is enough to confirm it still compiles. If channel-switch tests exist, they should still pass, both for a switch during grabbing and for a switch while idle.